When a BattleSoldier is cloned, the copy does not reliably get the source soldier's rotation. Whether rotation is copied depends on the new object's default rotation rather than the original's. Clones of rotated soldiers should keep their facing, and unrotated ones should be left alone.

In the clone method, position is copied unconditionally, but the rotation copy is guarded by a check on bs.unitRotation, where bs is the freshly created soldier. The existing comment already admits that this branch depends on whatever unitRotation defaults to. If the default is zero, a rotated source never passes its rotation on. The intent is clearly to test the source, so I switch the condition to this.unitRotation. Rotation is then copied exactly when the original's rotation is not zero. I prefer this over dropping the guard and copying always, because the guard may deliberately keep a zero source from overwriting the clone's defaults.

While I'm here, I tidy the effects copy. The two-step allocate-then-CopyTo becomes a single Clone of the array. That is still a shallow copy: the Effect objects are shared, and a null effects array still throws, so the existing comment stays accurate. A test should clone a soldier with a nonzero rotation and check that rotationX, rotationY and rotationZ match. It should also check that the clone's effects is a distinct array holding the same elements.